Several camera controller classes declare local variables that are never read, such as camera setting params, timer reads and the Pacman reference. These locals trigger compiler warnings and hide which values each state actually uses. The unused locals should go, with camera behaviour unchanged.

In CCameraGameAutoEatSp, the else branch fetches a CameraSettingParam from CameraManager and then does nothing with it. Execute100 reads _timer.GetTime() and _phaseTimer.GetTime() into time and phaseTime, and the phase switch that follows never uses them. The same pattern shows up elsewhere. CCameraGameAutoEat.Execute101 holds an unused pacman, time and phaseTime. The boss exit and boss appearance cameras hold an unused t. CCameraGameControlBase has a localTime that sits beside the phaseTime it really uses. CCameraGameStageUpdate.Deactivate holds an unused param. I am deleting these declarations instead of silencing the warnings, because nothing depends on them.

Before each deletion I check two things: that the name is never referenced later in its scope, and that the right-hand side has no side effects that matter. GetTime and the CameraParam property are probably plain reads, but I will confirm that. In Execute100, pacman stays because the phase cases probably still use it. No test is needed beyond a clean build with fewer warnings, plus an unchanged camera result in the auto-eat and boss sequences.